In the normal N-block game mode, pressing pause calls OnPause, but nothing actually pauses the game yet and there is no way back. Pausing should freeze play, show the pause popup, and let the player resume from where they left off.

The handler just above already calls OnPause(). The class is partial and split across several files, so I still need to check whether it exists anywhere else. The game loop and input depend on the static m_IsUpdate flag. For example, OnPress only adds drag balls while it is true. So pausing has to clear m_IsUpdate, and it should also set Time.timeScale to 0 so that timed effects and the combo timer stop. Then I instantiate m_PausePopupPref under the "Popup" object with NGUITools.AddChild and keep the instance in m_PausePopup. That field and the prefab may need declaring if they aren't declared yet.

The resume button is part of the prefab, so I look up "Btn (Resume)" after instantiating it. At runtime I attach a UIButtonMessage that targets this object's OnResume on click. I do this instead of wiring the button in the prefab, because the prefab has no reference to this scene object. OnResume destroys the popup, restores timeScale to 1, and sets m_IsUpdate true again.

Edge cases:
- If "Popup" or the button is missing, GameObject.Find returns null and this code throws.
- Pausing twice would stack popups.
- Resuming sets m_IsUpdate true even if it was false before the pause, for example after m_IsEnd. That deserves a look.

A test should check that pausing stops input and time, and that resuming restores both and removes the popup.